On the details page, the data history sections each have a horizontal collapse icon, but clicking it on one section does not fold the whole history in or out; the sections should move together so the layout stays consistent. Also, when the quick action area is closed, the freed space is not handed back to the data history. Finally, the computer icon in the page heading does not show whether the current case has an active direct connection, nor does it update when that connection comes up or drops. All three should behave as users expect.

The page constructor already wires routed handlers for UI action clicks and for maximizing or closing a maximized state container. It has nothing for the history section's horizontal collapse or for the data canvas closing. So those routed events bubble up and are ignored at page level, and no single place coordinates the collapse state across all history sections. For data, the provider setter unsubscribes from and resubscribes to HealthCardDataHelper events. DirectConnectionHelper is never touched, so the heading cannot learn about connection changes.

For the collapse behaviour I add page-level handlers with AddHandler for DetailsPageDataHistorySection.HorizontalCollapseClickedEvent and DataCanvas.DataCanvasWasClosedEvent. Handling them on the page lets one place decide for every section, which is better than having each section reach for its siblings. When a section raises the event, I read e.OriginalSource as a DetailsPageDataHistorySection. I pass its IsHorizontalCollapsed into DataHistoryCollectionUserControl.ToggleHorizontalCollapseHistory so all sections follow the clicked one. I probably need to check whether the section has already flipped its own flag before raising the event, because that decides whether passing the flag as-is gives the right direction. When the data canvas closes, I call the same method with true. The pattern check on OriginalSource guards against the event arriving from some other source, in which case I do nothing.

For the direct connection I follow the existing HealthCardDataHelper pattern. When the old provider is torn down, I remove the DirectConnectionChanged handler with a null-conditional check. When the new one is attached, I add it, and I set NavigationHeadingUc.HasDirectConnection immediately from IsDirectConnectionActive, falling back to false. The initial assignment matters because a case may already be connected when the page opens, and no change event would fire then. Unsubscribing on provider change avoids a stale provider updating the heading for a different case. I make sure NavigationHeadingUc exposes a settable HasDirectConnection; if it does not, that control needs the property and the icon binding.

The change event may come from a background thread, so the handler marshals through Dispatcher.Invoke. Inside it, I re-read the state from the current dataProvider rather than trusting the sender, which stays correct if the provider was swapped meanwhile. A null provider or helper yields false instead of throwing. Invoke rather than BeginInvoke is fine here since the work is a single property set.

Tests should cover four things. Clicking collapse on one history section toggles all sections to the same state. Closing the data canvas collapses the history. Assigning a provider whose helper is already active shows the connected icon. Raising DirectConnectionChanged after a provider switch affects only the new provider and no longer reacts to the old one.